In this jelly effect component, the internal hooks and lifecycle paths each call a differently named refresh routine: RefreshMaterial, XUpdate, UpdateEffect, ApplyShaderChange, ReloadMaterial, RebuildMaterial. They differ in name but are all meant to perform the same material update. I want every one of these hooks to route through a single material-update entry point. That makes the behaviour predictable, the code easier to maintain, and the component consistent with the other 2dxFX effects being tidied the same way.

Right now the refresh calls are spread across many names. The ActiveUpdate branch calls RefreshMaterial. Start resets ShaderChange to 0 and calls XUpdate. Internal_Update calls UpdateEffect. Internal_BlendMode, Internal_REAL_TIME, Internal_ORIGINAL and Internal_Reload each set ShaderChange to 1 and then call XUpdate, ApplyShaderChange, RefreshMaterial and ReloadMaterial respectively. ResetShaderChange clears the flag and calls RebuildMaterial. Nothing in the hooks suggests these targets are meant to behave differently. The only real distinction is the ShaderChange value set just before the call. So I point every call site at UpdateJellyMaterial and leave the flag assignments exactly where they are.

Keeping the flag writes is the edge case that matters. Start and ResetShaderChange set 0 so that a set ForceMaterial counts as not yet applied and is reapplied on the next settings pass. The internal hooks set 1, so a pass whose material blocks check the flag behaves as their comment describes. I keep Start's reset-then-update order. Before settling on this I still need to confirm that UpdateJellyMaterial exists and does the full settings pass the old targets did, and whether any of the old helpers are now unused and can go. A test should check that after Start with ForceMaterial assigned, that material ends up on the renderer. It should also check that each internal hook leaves ShaderChange at the value it sets and triggers the same update.